The bag's item accessor no longer hands back a plain array, so the scene code that gathers "things here" (the character, the feature and every item in the player's bag) no longer builds. It should build again and still list each bag item as before.

The scene fills thingsHere with the character and the feature at the player's intersection bounds. It then reads ((CloverPlayer)...Player).Bag.getItems() into a Collectable[] and adds each slot item. getItems probably returns a list or other collection now, so assigning it to an array local is a type error.

I could retype the local to match the new return type. Instead I convert the result with ToArray(). That keeps the local and the loop as they are. It also gives a snapshot, so if anything reached from this loop changes the bag, the iteration is not disturbed. If getItems returns a List, its own ToArray covers this. If it returns a bare IEnumerable, the file needs System.Linq, so I have to check the usings here.

An empty bag gives an empty array, and the loop then does nothing. A test should pin down that every bag item lands in thingsHere, in bag order, after the character and the feature. It should also check that an empty bag adds nothing.